The interop callbacks in the Reinterop namespace are hard to read. The locals that hold an array element, a dictionary enumerator, the result of MoveNext, the current entry, or a key or value all share one opaque name, and the value handed back to native code has a near-identical one. Someone reviewing enumerator state handling or the bool-to-byte convention has to trace each line to learn what a variable holds. Each local should say what it holds, while every callback keeps exactly its current behaviour and its signature toward native code.

Every property getter and enumerator callback here follows the same shape. It fetches the managed object from the handle into `obj`, reads something into `pReturnValueTemp`, and then either returns a handle or byte built from that, or stores the converted value in `pReturnValue`. In the second case it calls `ObjectHandleUtility.ResetHandleObject(thiz, obj)` before returning. The "p" prefix reads like a pointer, but these are plain managed values: a `GameObject`, a `Mesh`, a `bool`, a boxed-to-be enumerator, a `KeyValuePair`, a string. The name tells the reader nothing about what was just read.

The costly cases are the enumerator and key/value callbacks. Two temporaries coexist there, and the write-back of the struct copy has to happen after the result is computed. With names like `pReturnValueTemp` and `pReturnValue`, it is easy to misread which one carries the raw MoveNext result and which carries the byte sent to native code. The comments nearby explain subtle points: the boxed enumerator must be written back, Current produces a snapshot, and each read creates a fresh handle. The code they sit beside should be as plain as they are.

I'll name each local after its meaning in that callback rather than use one uniform replacement. Indexers get `item`. GetEnumerator gets `enumerator`. MoveNext gets `moved`. Current, Key and Value get `current`, `key` and `value`. Wherever a second variable holds what is returned, it becomes `returnValue`. A single generic name such as `result` everywhere would be tidier to apply, but it would keep the current ambiguity in the two-variable callbacks. The equality and inequality callbacks in the NativeArray file have the same problem with `inline_var_0`, so those become `equal` and `notEqual` to match.

Each new name has to be checked against what is already in scope. The parameters are `thiz` and, for indexers, `index`, or `left` and `right` in the NativeArray operators, and the fetched objects are `obj` or `left_thiz_cs` and `right_thiz_cs`, so none of the new names collide. `value` is a contextual keyword only inside property setters and similar accessors. These are ordinary static methods, so it is a legal local name. The existing comments describe behaviour and never mention the old variable names, so none of them needs rewording. The casts, the `(System.Byte)1 : (System.Byte)0` conversion, the order of `ResetHandleObject` before the return, and every method signature and `MonoPInvokeCallback` attribute stay exactly as they are.

Nothing outside these methods refers to locals, so no caller or delegate type needs to change. The only thing to keep consistent is the set of sibling files that follow this callback pattern. The NativeArray operator file is one. Other files probably use the same `inline_var_0` or `pReturnValueTemp` names and are worth a look, so the naming stays uniform across the interop layer.

Since this is purely a rename, behaviour must be identical, and tests should confirm that rather than anything new. The useful checks are these. A boolean array element comes back as exactly 1 or 0. Iterating a dictionary through MoveNext and Current over one handle visits each entry once and ends with 0, which shows the write-back still happens after the result is taken. Two reads of one index or key give distinct handles to the same object. For the NativeArray operators, for any pair of handles exactly one of equality and inequality returns 1.